The SQLite repository misbehaves when it saves or reads while a transaction is in play. Connections it opens for a single call can be left open. Readers and per-row commands stay alive on the shared transaction connection. Saving a library item without a loaded cover can wipe the stored cover. A failed item save is silently swallowed, so the caller thinks it succeeded. Saving a folder with no product type crashes. I want every call to clean up exactly what it opened, keep stored covers, report write failures to the caller, and accept folders without a type.

Every method starts with `var connection = _connection ?? new SQLiteConnection(_database)` and ends by closing `connection` only if `_connection == null`. That re-reads the field at the end instead of remembering which connection the call actually used. If a transaction begins on another thread while a call is running on its own private connection, `_connection` is no longer null. The private connection is then never closed and keeps its hold on the file. The opposite timing can also go wrong: a call that picked up the shared connection can close it if the field has been cleared in the meantime. The honest question is whether the local connection is the shared one. So each of these checks becomes `connection != _connection`, and I apply it uniformly rather than patching only the paths I suspect.

Reading chapters leaks in a similar way. The chapter reader, the bookmark reader and the note reader are never closed. The note reader even overwrites the bookmark reader variable, so the bookmark reader is simply dropped. On the shared transaction connection these stay open until Commit or Rollback. I'll close each reader as soon as its loop finishes, and the outer reader before the connection check. When saving a chapter, the per-bookmark and per-note commands are created in the loop and never disposed. Wrapping each one in a `using` keeps the loop body unchanged and releases the parameters immediately.

`Save(LibraryItem)` starts `LoadCoverImageAsync` without waiting for it. The INSERT OR REPLACE can therefore run with a null cover and replace the stored one with NULL. Waiting for the load before building the statement fixes that. I still need to check that `LoadCoverImageAsync` cannot deadlock when called from here, for example by needing a thread or connection that this call is holding. The old test comment says a cover read would overlap a sync's transaction, so ordering it first should also remove that overlap. That probably lets the tests store covers simply because synced items carry them, not as a workaround.

The same method wraps `ExecuteNonQuery` in an empty catch. When the database is locked by another writer, the save does nothing and the task still completes successfully. I'd rather let the exception fault the task. That means callers that never looked at the result now need to. The login view's sync lambda should get a continuation that runs only on fault and shows the base exception's message on the UI dispatcher. Other callers of `SaveAsync` probably need a look for the same reason.

`Save(Folder)` dereferences `folder.Type.Id`. A folder without a type throws a NullReferenceException instead of being written. Passing `DBNull.Value` when `Type` is null stores the folder with a NULL product type. Whether the schema allows that still needs checking.

For tests, the useful fixture is a second connection that holds `BEGIN IMMEDIATE` on the same file, plus a repository on that file with a short default timeout. With that, a save through the locked-out repository should fault within about a second, not report success, and disposing the locking connection should let writes through again. I'd also pin down these cases:
- Saving an item without a cover keeps the cover already stored.
- A folder with no type saves and reads back.
- A sync that overlaps ordinary saves leaves no connection holding the file afterwards.
- Chapters with bookmarks and notes read back correctly inside a transaction and can be followed by further commands before commit.